Two things in the chest-pain archive list are off. After paging forward, clicking a quick date button such as 今天 keeps the old page number, so the new, shorter result can show up empty or wrong instead of starting from its first page. Every quick filter should start over on page 1. Also, a patient whose nation is stored as the "no nation" code should print the 时间管理节点表 with the same blank 民族 as a patient with no nation stored. Both need test coverage so the list and the printout stay consistent.

The archive list keeps a current page across refreshes. Its quick filters change the date range or the state and then call RefreshGridList, but nothing resets curPage, so the old page number carries over. The paging test already goes to the second page and sees the last three of its patients. Right after that I can click simpleButton_ToDay and expect only the patient registered today. With the current code that query probably asks for page 2 of a one-row result. The fix is to set curPage back to 1 in every quick-filter and search handler, here and in the other patient list that pages the same way. Clamping the page after loading would also keep the user on a page number that has nothing to do with the new filter.

For the print, the helper PrintWithPreview only reports the preview caption and how many PictureBoxes it holds. That shows a preview opened, but not what it contains, so a test cannot check the 民族 field. I want it to also capture the first page. I'll take the Image of each PictureBox, keep the count as before, and save images[0] as PNG into a base64 string so two printouts can be compared by value. If a preview ever had no pages this would throw inside the timer, but the existing tests expect at least one page, so I accept that.

In the archive print test, the first print of this patient, which has no nation stored, is already held in preview. After checking the stored Print_CPTRS_Num and Print_CPTRS_Person, I'll set Nation to "98" through UpdateNotNullColumns and print again. The new first page must equal the earlier one exactly, which pins down that the code prints as a blank 民族 and not as the raw value or some other text. The print counter should still go to 2, so the extra print is recorded as before.

Comparing whole images is strict. Any other field that changes between the two prints would break the test, such as a print time or the count if the page shows it. I still need to look at the report template to confirm that the first page holds no such field. Otherwise I'd have to compare a smaller area or read the field some other way.